If the garbage collector runs while an AudioDevice is open, the driver's "done" callback no longer clears the playing flag. Stop() then waits a long time or hangs, and Is_Playing stays wrong. Playback state must stay correct even when the collector moves objects while the device is open.

Today waveOutOpen is given the address of the in-progress flag as dwInstance. On MM_WOM_DONE, the callback treats dwInstance as a pointer to a uint and clears that flag. That address is a field inside a managed object, and the collector can move the object after Open. The callback then writes to stale memory, and Stop's wait loop never sees the flag cleared. The wave header has the same hazard: the driver keeps its address from waveOutPrepareHeader until unprepare. The old handle was a plain GCHandle on a struct copy, so nothing actually pinned the header. I'll have the callback clear waveOut_in_progress through the device object instead of through dwInstance. The header will live in a one-element array, pinned by WaveHeader_gch and exposed through a ref property. While I'm here, the P/Invokes switch to StdCall.

The test opens the device inside a NoInlining helper, so no stack slot of the test pins the device. It collects before and after Open, then plays and requires Stop to return within 5000 ms. Finally it closes the device.